When the procedure wrapper is called without the optional reject and postback quantity out parameters, those two arguments are not real fields. The procedure and the decimal conversion afterwards then have nothing valid to work with. Callers using the short form should get a working call.

The wrapper creates RejectQty0 and PostbackQty0 with default(Microsoft.Dexterity.Bridge.Field<decimal>). If Field<decimal> is a reference type, as it probably is, that value is null. Those nulls go by ref into this.Invoke with the other arguments. The comment says the defaults exist so the procedure always gets all thirteen arguments, but a null is not a usable field. The procedure cannot write back into it, and converting the result to decimal afterwards likely throws instead of giving the caller a value, as the nearby comment promises.

The fix is to build a real field holding zero, using default(decimal) and the implicit conversion from decimal to Field<decimal>. The code probably relies on that conversion already, just as it casts Ok0 back to bool. Only these two initializers need to change, and the overloads that take the out parameters explicitly stay as they are. A test should call the short overload and check that it does not throw. It should also check that any quantities passed back come through as decimals, zero when the procedure leaves them unset.